The test that checks the SAT catalogues are seeded treats TipoComprobanteSatBc as one more entry in a shared list. That probably no longer holds alongside the other changes to the entity setup, so the test breaks. The tipo de comprobante catalogue must still be checked, because invoices depend on it being filled.

Right now the test builds one array of catalogue BCs (aduana, clave unidad, código postal, forma de pago, moneda, tipo de comprobante and so on). It loops over them and asserts CheckCatalogo() on each, passing the type name as the failure message. ClaveProdServSatBc already sits outside that array with its own assert, which probably means it does not share the array's element type. TipoComprobanteSatBc probably no longer fits that element type either. I have not checked its declaration yet, so I need to confirm this before relying on it.

The simplest fix follows the ClaveProdServSatBc pattern: take TipoComprobanteSatBc out of the array and give it a standalone Assert.True on CheckCatalogo() with the same context. I could loosen the array's element type instead, but that would touch every other entry just for this one. The standalone assert loses the type-name message, but its position makes a failure easy to trace. The moneda and forma de pago checks that follow stay the same.